The method that decodes a packed date value into display text keeps its result in a local named `foo`. The name says nothing about what the variable holds. It should carry a meaningful name so the date conversion is easier to read and maintain, with no change in behaviour.

The method takes a packed value and pulls out three fields. The year comes from six bits shifted by 26, with 0x7D0 added. The month is four bits at shift 22, and the day is five bits at shift 17. It tries to build a DateTime from these and turns it into a short date string, whose format follows the current culture. A zero or out-of-range month or day throws ArgumentOutOfRangeException or ArgumentException. Both handlers fall back to 2018-01-01. Every path writes to `foo`, and `foo` is what gets returned.

I am renaming it to `dateText` because the variable always holds formatted date text. That is a pure rename inside one method, with no logic change, so the existing comments about culture and invalid fields still hold. The same kind of cleanup is happening in sibling files, for example `foo` becoming `message` and `via` becoming `tcpIpKey`, so naming stays consistent. Any existing test should pass unchanged: valid fields give the culture's short date, and invalid ones give the 2018-01-01 fallback.